A box annotation whose TextStyle is null gets measured with a 12pt Arial fallback, but it then fails when it is drawn. The callout annotation has the same problem. A box annotation with a raised border also changes its own PaintElement for good: the Raise gradient and the stroke settings stay in PE after every render, and switching Raised off later does not undo them. What is wanted is that box and callout annotations without a text style draw their text in the default style, and that rendering never changes the annotation's PE.

In the box annotation's render path, measuring already falls back to Arial 12 when TextStyle is null, and the Text primitive gets a new LabelStyle if its labelStyle is null. The orientation checks after that still read this.TextStyle.Orientation, and the custom branch reads this.TextStyle.RotationAngle. A null TextStyle therefore fails at the first orientation test, even though the primitive already has a usable style. The right source for those checks is text.labelStyle. It is the style that actually gets drawn, and it is never null at that point. I'll switch the VerticalLeftFacing, VerticalRightFacing and Custom branches to read it, and keep the flipped sign on RotationAngle.

The second problem is that box.PE = this.PE shares the object. The stroke and gradient values written afterward, including FillGradientStyle = GradientStyle.Raise when Border.Raised is set, land in the annotation's own PE and stay there across renders. I could reset ElementType and the gradient when Raised is off. But that is fragile, because I would have to know every field the render touches. Giving the box this.PE.Clone() keeps the annotation's settings exactly as the user set them, and each render starts clean. I should check that PaintElement.Clone copies deeply enough that the fields we write are not shared. The comments about the shared PE and the null TextStyle failing need rewording to match.

The callout annotation in the other file creates its Text from this.TextStyle and then sets text.labelStyle.Orientation to Horizontal without a null guard. It needs the same fallback: create a LabelStyle when labelStyle is null, before it is used.

For tests, I'd extend the existing annotation test. I'll set the box's TextStyle to null and add a CalloutAnnotation with null TextStyle at a pixel location. Then I'll check that the box still draws centred over its column, and that exactly one Callout is drawn. Ideally I'd also render twice with a raised border, toggle Raised off, and check that the annotation's PE is unchanged. The first step is to cover the null-style crash on both annotation types.